Restoring the table files from backup never reports a failed copy. If copying one .DBF or .CDX fails, the message is silently discarded and the remaining copies still run. The user can end up with a mix of restored and unrestored tables, or a table whose index does not match it, and nobody is told. A failed copy should be shown to the user, and the rest of the restore should stop.

The main routine sets AV16Origem and AV15Destino for each file, such as BCRPTM2.DBF to CRPTM2.DBF, and calls S111. After each call it checks returnInSub, but nothing ever sets that flag, so all six copies always run. S111 trims the names, puts AV19Path in front of the destination, and calls evlavo27a through ClassLoader.Execute. It reads AV18Mensagem back from args[2], and that value is never looked at; the next copy simply replaces it. The early-exit checks already exist, so the smallest fix is to make S111 set returnInSub when the copy reports a message. I'd rather do that than add a separate check after each call.

One catch: AV18Mensagem is passed into args as well. If it still holds text from an earlier call, or if evlavo27a leaves it unchanged, a stale value would look like a new failure. So I clear it before each call, and I treat only a non-blank trimmed message as a failure. When there is one, I show it with GXutil.msg and set returnInSub. The comment in the main routine needs to be corrected to match. A test should pin down three cases: with no messages, all six copies run; a failure in the second copy shows its message and skips copies three to six; a blank or whitespace-only message does not stop the restore.